The controller dialog lets me change only the active flag, address and description. When I set up a new controller, I then have to go somewhere else to give it its passages. I want to add a passage straight from that dialog. The new passage should belong to the controller I am editing and take its first free port. It should be set up and saved in the usual passage editor. If every port on the controller is already taken, the dialog should say so in Polish and open nothing.

Today FormScanner holds a check box for the active flag, a text box for the address and one for the description, plus OK and Cancel. OK checks the address and stores mScanner. The summary comment says exactly that. Nothing on the form deals with the controller's passages, so the user has to leave the dialog to attach readers to the controller they are looking at. The need is a small entry point here, not a new passage editor. FormScannerItem already sets up and stores a ScannerItem, so I want to reuse it as it is.

The handler is short. I build a new ScannerItem, set its mScanner to the controller this form edits, and open FormScannerItem modally with this form as owner. I leave it to FormScannerItem to pick the port and save the item, which matches the behaviour of the other places that create passages. I could pre-fill more fields here, but that would split passage setup logic between two forms. That is why the comment on the handler says the passage is "set up and stored by FormScannerItem".

The edge case I must handle up front is a controller with no free port. mScanner.GetReader() returns 0 in that case, so I check it before building the item. I show an information box, "Wszystkie porty kontrolera są zajęte.", titled "Przejście", and return. Opening the editor and letting it fail later would be worse for the user. A second case still needs a look: a controller that is new and not yet stored, whose id may not be set. I need to check how ScannerItem stores its link to mScanner in that state, and whether GetReader behaves sensibly for an unsaved controller. The button's result also does not feed into this form's DialogResult. Adding a passage saves on its own and does not close the controller dialog, and Cancel then does not undo the passage. That seems acceptable, since the passage is a separate record.

The layout has to make room. I place the button under the description field at x 78, the same left edge and width (212) as the text boxes, at y 94. I move OK and Cancel down from y 98 to 128 and grow ClientSize from 302×133 to 302×163. The button gets TabIndex 5, after OK and Cancel, so it stays out of the way of the usual tab path through the fields to OK. It is declared, created, added to Controls and wired to buttonAddItem_Click in InitializeComponent like the other controls. Its caption, "Dodaj przejście", follows the Polish captions used elsewhere. I also rewrite the class summary to mention that the dialog adds passages.

Nothing else in this file has to change. buttonOk_Click and the address validation stay as they are. Other parts of the application change alongside this, such as the PDF export moving into Export.ShowSaveFileDialog and a wording change in ControlInfo. Those are independent of this dialog.

A test should pin down the two paths of the handler. With a controller whose ports are all used, GetReader() returns 0 and no passage editor opens. With a free port, the ScannerItem handed to FormScannerItem carries the same mScanner instance this form edits. Driving modal WinForms dialogs in tests is awkward, so it is probably more practical to cover GetReader's result against a database controller with a known set of passages. The dialog wiring can then be checked by hand.